When the Morph Server "list folders" command editor opens, it does not fill its controls from the command. The folder path box and the column selection do not reflect what the command holds. The editor should show the command's saved path and columns. Changes made in the editor must stay off the command until the user applies them.

Right now MorphServerListFoldersEditor has a Path property over ServerPathBox and a GetPropertyChanges override that compares the controls against the command. It does not override ShowProperties, so nothing loads the command's FolderPath or Columns into the controls when the editor is shown. I'll add that override. It sets Path from GetCommand9().FolderPath.Clone() and checks the command's columns in ServerStatusPanel. I use a clone because the path box edits the TypifiedText it is given. Passing the command's own instance would let edits reach the command before Apply, and GetPropertyChanges could then find no difference to record.

For the columns I'll add GetColumns and SetColumns helpers. They use LoadEnumCollection and AddUnselectedEnumValues with FolderColumn and FolderColumnCollection, which needs the Morph.CSContracts.Actions using. SetColumns is meant to list every column and check only the command's ones. The other list editors (Amazon, Google Drive, Azure Blob) get the same treatment. GetPropertyChanges should probably read GetColumns, which still needs a look. A test should check that the controls show the command's path and columns, and that editing the path leaves the command's FolderPath unchanged until Apply.